The ancestry helper in this behavior names its walking parameter `obj`. That is vague and reads poorly beside `ancestor`. It should get a clearer name that says what it holds, and the helper must behave exactly as it does now. This is a readability cleanup only.

Right now `IsDescendantOf` takes `obj` and `ancestor`. It loops while `obj` is not null, returns true on reference equality with `ancestor`, and otherwise steps upward. It tries `VisualTreeHelper.GetParent` first and falls back to `LogicalTreeHelper.GetParent` when that gives null. The name `obj` tells a reader nothing. Since the parameter is reassigned on each step, the loop body is clearer if the name says this is the element currently being climbed. I'll rename it to `element`. I won't introduce a separate local, because reusing the parameter is already the pattern here and keeps the method short.

This is purely a rename. The null-start case that the comment describes still returns false, so a press from a source that is not a DependencyObject still counts as outside. The visual-first, logical-fallback order also stays as it is. The method is private and the change touches only its own body, so callers need no edits. Existing tests on outside-press detection should pass unchanged, and no new test is needed.